The lobby listing for a password-protected room currently carries the room's password as plain text, so every client browsing rooms receives it. The lobby should only carry a value derived from the room name and password, and joining with the right password must still work. Separately, terrain tiles sometimes spawn in the wrong grid cell when the player is at negative coordinates or the starting terrain is not at the origin. Both need fixing.

When creating a room, the code puts "Password" and "HackDifficultyIncrease" into the custom room properties and lists both for the lobby. So the raw password string reaches every client's room list. The menu side now stores a "PasswordHash" preference, computed with StringToInt over the room name plus the password, or empty when there is no password. Here I add that value to the room properties and list "PasswordHash" in the lobby instead of "Password". I keep "Password" in the room properties because other code may still read it; that needs a look. The menu's private-room label and password check must switch to the new key. A test should assert that the room list's custom properties never contain the typed password, that "<PRIVATE>" still shows, that a wrong guess is rejected, and that the right one gets through.

For terrain, the grid index is computed as (int)(playerPos.x / terrainLengthX) and then terrainPosX is added back. The int cast rounds toward zero, so positions between -terrainLengthX and terrainLengthX all land in cell 0. The division also ignores the terrain origin, so the cell is wrong whenever terrainPosX is not zero. I subtract terrainPosX and terrainPosZ before dividing and use Mathf.FloorToInt so negative positions floor to the correct cell. Positions exactly on a tile edge then fall into the higher cell.